Getting the next node in depth-first order from the last child of a tree node relies on an assignment that nulls the parent's children "to avoid loops". It only does nothing because of a quirk in the setter. The next node should be found without touching the tree, returning null past the root.

When the node is the last of its siblings, GetNextDepthFirst assigns null to parent.Children and then recurses on the parent. As its own comment admits, the Children setter returns right after its reference check, so the children are kept and the line has no effect. The climb ends only because each recursive call moves one level up. That is fragile. If the setter ever honoured null, walking the tree would wipe a branch of the caller's data. The line also suggests it guards against loops when it guards nothing.

I'd rather climb explicitly. Starting from the parent, I go up while the current node has a parent and is the last child there (IndexOf plus one reaches Count). Then I return the next sibling of the node I stopped on. When I run out of ancestors, parent.Parent is null and the null-conditional yields null. This replaces the recursion with a loop, so no re-entry into the method can go back down into children. The method never writes to Children.

Tests should pin three things. The last child of a deep branch gives the next sibling of the nearest ancestor that has one. The very last node of the tree gives null. The tree's children lists are unchanged after a full walk.